The unlock view model's handler for the "show hint" command is named OnUnShowHintCommand, which suggests it hides or un-shows the hint, the opposite of what it actually does. Rename it so the name matches the ShowHintCommand it serves and reads clearly to maintainers.

In the constructor, ShowHintCommand is wired to a RelayCommand whose lambda ignores its parameter and calls OnUnShowHintCommand. That private method calls ShowHint with the filename of the first entry in _contextItemParser.LockedFiles and null. So it shows a hint, yet the "Un" prefix reads like a negation. It probably came from copying the neighbouring OnUnlockCommand naming. The behaviour is fine. Only the name misleads, so I'll rename the method to OnShowHintCommand and update the one call in the constructor. The body stays exactly as it is.

The method is private, so nothing outside this class can call it. I'd still search the project for the old name in case something refers to it by string. No test logic changes. A check that running ShowHintCommand still calls ShowHint with the first locked file's filename covers it. That call still indexes LockedFiles[0], so an empty list would fail as it does today.